The Options window does not build: its partial class declares two parameterless constructors and two members named Codes. One window should load both the tag codes and the saved codes list, and show the application icon like the other windows.

Options is split across two partial files. The second file has its own constructor, which sets ICON, calls InitializeComponent and ends with Deserialize. It also has a CodesList property named Codes that clashes with this file's Dictionary<string,string> Codes. Its constructor also parses cities.xml into ArmyList objects and then drops them. Its own comment says only Deserialize affects the codes, so I can lose that parsing without changing any result. I keep the constructor in this file and delete the other one and its property. This file's constructor creates the Codes dictionary before InitializeComponent, because the XAML TextChanged handlers write into it.

I move the icon setup here, before InitializeComponent, so that ICON is set when the XAML is built. Deserialize goes after GetConfCodes, because both push values into controls that must already exist. I also add a small public item class with name and value fields for the BaliseCodeConf pairs. The save/load code that uses it still needs a look.

A test should check three things after the window is constructed. Codes is non-null, ICON is set, and the codes list is loaded. Deserialize creates and writes a default code when no codes file exists, so that path needs checking too.